When a script tells a character to die ("tue …"), the host brings it back with a fixed health of 100, whatever health it had before. Characters whose health is not 100 therefore come back wrong, which can skew later steps in the same script. The character should rise again with exactly the health it had before the killing blow. The tests also keep a separate copy of the host's hit-dealing logic, which can drift from it. They should deal hits the same way the host does.

Today the "tue" branch of the host hits the character with damage equal to perso.m_health and then sets perso.m_health to the constant Sante, which is 100. That constant only matches characters whose starting health is 100, so any other value is silently overwritten after the kill. The fix is to read perso.m_health into a local before calling Frapper, use that value as the damage, and write the same value back afterwards. Sante then has no other use that I know of and can go. Writing back the pre-hit value is better than keeping some maximum-health constant, because the scripts only care that the character ends up as it was. The value has to be captured before the hit, since Damage changes m_health.

In TravauxTests there is a private Frapper that builds a HitData, sets the attacker and calls Damage. It is almost the same as the host's private Frapper, except that it always uses PlayerHit. I'll make the host's Frapper public and have the tests call Hote.Frapper with HitData.HitType.PlayerHit. That way both paths share one implementation, and the test copy is deleted. Other tests that might define their own hit helpers still need a look. A test should check that after a "tue" step, a character whose health is not 100 has its original health again.